When the procedure call inside ListApontamentoProducao fails, cleanup either closes a reader left from an earlier call or throws a null-reference error that hides the real failure. A failed call should report its own error and leave other readers untouched.

ListApontamentoProducao does not declare its own reader or parameter array, so dr and objSqlParameter probably live at class level and are shared with other calls. The finally block calls dr.Close() and dr.Dispose() unconditionally. As its own comment admits, if the procedure call throws before assigning dr, that reader is either left over from an earlier call or null. In the first case I would close someone else's reader. In the second, a NullReferenceException from finally replaces the original exception.

I could reset the shared field to null before the try block. That still leaves the method sharing state with other callers. Instead I declare dr and objSqlParameter as locals, with dr starting at null, and guard the close and dispose with a null check. The successful path still closes and disposes the reader as before. Other methods that use the same shared fields probably have the same problem and still need a look. A test should force the procedure call to fail and check that the original error surfaces, not a null-reference error. It should also check that a normal call still returns its list and closes its reader.